The test helper that lists the cells of the playing area holding a given value only works on the main board. A preview-window test keeps its own copy of that loop with a fixed 5×5 range and value 3. One shared way to scan any grid region is wanted, so the duplication goes away.

Today `Cells(int value)` on the test's `GamePlay` helper walks `Board` with the bounds baked in: rows from 1 while below 20, columns from 2 while below 11. The preview test needs the same scan over the 5×5 `stakan2` copy, and probably for that reason carries a private `Cells(int[,] grid)` that hardcodes rows and columns 0 to 4 and the value 3. That is the same loop twice, differing only in grid, value and range.

I will pull the loop into a static `Cells` that takes the grid, the value and top, left, bottom and right bounds, with bottom and right exclusive so the `<` comparisons keep their current meaning. The instance method then passes `Board`, 1, 2, 20, 11, which keeps its behaviour exactly the same. The preview test calls the shared method with the preview, 3, 0, 0, 5, 5, and its private copy can go. I make it static so the test can scan a cloned array without a `GamePlay` instance. The existing shape comparison then covers both callers.